The booking selection form reads and writes the check-in loader's values through get_ and set_ style method calls. Examples are set_IsActive, set_SortOrder, get_IsPrimary, get_Reference, get_LastName, get_Email, get_City and set_Score. The loader classes expose these values as ordinary properties, so the form does not build as it stands. The form should use the loaders the way the rest of the code base uses them. Its behaviour must stay exactly as it is: unit assignment, the blocking warnings, the non-blocking email warning, and the saved score.

Today the form talks to three loader objects through accessor-style calls. In the load path, a CheckInInfoLoader gets set_IsActive, fed from an IIf on item 180 of mCheckInData, and set_ChangeCount from item 117. When a unit is picked in the combo, mCheckInLoader.set_SortOrder receives cboUnitName.SelectedValue, and the same value is stored in the current cell's Tag. In btnOK_Click, lpCheckIn.set_SortOrder is given the row's Tag just before SaveRoomRecord. A chain of checks then reads get_IsPrimary, get_Reference, get_LastName, get_MiddleName, get_FirstName, get_IsVerified, get_Email, get_City, get_State and get_Street. Later, set_Score receives an IIf that maps a DBNull cell to 0.

VB does not let callers invoke a property's hidden accessor methods by name. If these members are properties on the loader classes, which is how everything else appears to treat them, none of these calls compile. The cause is purely syntactic. The fix is to use property reads and property assignments with the same names. I am not renaming anything or changing what is read or written.

I considered adding real get_/set_ methods to the loader classes so the form could stay as it is. That would leave two ways to reach the same state and clash with the property names, so I am not doing it. I also won't take the chance to tidy the IIf expressions into If(...) or add explicit conversions. IIf evaluates both branches and returns Object, and the set_Score expression reads the cell once for the test and once for the value. Changing either could alter conversion behaviour or evaluation, and this job is about building, not behaviour.

On edge cases: assigning an Object, such as an IIf result, SelectedValue or a cell Tag, to a typed property goes through the same implicit conversion as passing it to a typed parameter. With the project's current option settings, probably Strict Off, behaviour should therefore be the same. An empty Tag still converts the way it did before. The comment on item 180 still holds, since the comparison to 1 is unchanged. Ordering matters in btnOK_Click. SortOrder must still be set before SaveRoomRecord. The IsPrimary, Reference, LastName, Email and City checks must still run after LoadUnitAvailability. Every check except the Email one must still Exit Sub. I keep each statement where it is, so all of this holds.

Other forms touched alongside this one get similar reference fixes, such as AppState names and the message box class. Any other place that still calls get_ or set_ on these loaders needs the same treatment, and I still need to search the project for them. I should also confirm that each of these members really is a property with a setter where it is assigned: IsActive, ChangeCount, SortOrder and Score. Otherwise the assignment will not compile either.

For testing, the first thing is that the form builds. After that, picking a unit should set both the cell Tag and the loader's SortOrder. Saving a row should pass that Tag-based SortOrder into the save. A loader reporting IsPrimary, a non-empty Reference, LastName or City should show its warning and stop the batch. A non-empty Email should warn and still save the row. A DBNull score cell should result in a Score of 0.